MicrophoneProperties.GetHashCode still uses the default reference-based hash even though the class compares instances by value. Two equal property sets therefore hash differently, which breaks dictionaries and hash sets keyed by microphone settings. Equal instances should produce equal hash codes.

Right now GetHashCode in MicrophoneProperties logs its trace event and then returns base.GetHashCode(), which is the object-identity hash. If Equals compares the properties by value, as the override pair suggests, then equal objects can land in different buckets and lookups fail. I still need to check that Equals uses exactly ChannelCount, CompressionType, DeviceNumber, ProductName and SampleRate. If it uses more or fewer fields, the hash has to use the same set.

I'll combine these fields with the usual 17/31 multiply-and-add inside an unchecked block so overflow wraps instead of throwing. ProductName can be null, so it adds 0 in that case. CompressionType and SampleRate get cast to int. I'll probably avoid HashCode.Combine in case the target framework doesn't have it. A test should check that two separately built instances with the same values, including a null ProductName, give equal hashes and are found in a HashSet.